On machines whose regional settings use a comma as the decimal separator, numbers are written and read with commas. That breaks the posted G-code and imports, and it confuses the screens. Numbers should always use a dot throughout the application, whatever the user's culture.

At the moment OnStartup only registers a GotKeyboardFocus class handler and calls base.OnStartup, so every thread runs with the user's regional culture. Any ToString, Parse or string formatting that omits an explicit provider picks up that culture. Under a comma-decimal locale, G-code comes out with commas that a controller probably rejects, and imported files that use dots are misread. Fixing each call site with InvariantCulture would mean hunting down every conversion, and the ones I missed would still break. Instead I set the number format once at startup. I clone CurrentCulture and replace only its NumberFormat with a clone of the invariant one, so dates, collation and the rest of the user's culture stay as they are.

I assign the result to both CultureInfo.DefaultThreadCurrentCulture and Thread.CurrentThread.CurrentCulture, because the UI thread already exists when OnStartup runs, and later threads pick up the default. This has to happen before base.OnStartup so the first window is created under the new culture. WPF bindings use the element's Language, which defaults to en-US rather than CurrentCulture, so converters that honour the binding culture probably need a separate look. A test should set a comma-decimal culture before startup and then check that a double formats with a dot and that "1.5" parses back to 1.5.